Sprite, 3D text and asset goo types carry the augmented render settings, but they do not implement the general augmented-goo interface. Code that works through that interface cannot treat them like other augmented values. They should be recognised there, and the sprite wrapper should keep building against the model's text sprite type as it is now named.

SpriteDataGoo, Text3DDataGoo and AssetDataGoo all derive from CaltalorGoo and implement only IAugmentedMaterialGoo. Anything that checks for IAugmentedGoo therefore misses them, even though they hold Id, Material and the other augmented properties. Adding IAugmentedGoo to each class declaration is the smallest fix, and it keeps the material-specific interface. I am not folding the two interfaces together. I still need to confirm that the existing members satisfy IAugmentedGoo, so nothing new has to be written per class.

The sprite wrapper's IsValid and IsTextSprite compare against SpriteDataType.Text. I switch them to the lowercase SpriteDataType.text, which I believe is the member's name in the model's enum; I should check that enum. The validity rule stays the same: null, or a non-text sprite, or a text sprite whose Data is SpriteTextData. I also drop the now-unused usings (Extensions, Engine and the Engine.Resolve namespaces) from these files. On Text3DDataGoo, the copy constructor's comment should say the base copies the augmented properties, once I have verified that it does.

A test should check that each of the three goo types can be cast to IAugmentedGoo. It should also cover IsValid for a text sprite with SpriteTextData, a text sprite without it, and a non-text sprite. A third check should confirm that duplicating a Text3DDataGoo keeps its Id and Material.